The class that models a charging session is named `BelvaRen`. The name says nothing about what the class is, unlike its siblings `EoSite`, `EoCharger` and `EoRestController`. Anyone reading the REST layer, the charging pages, the confirm popup or the tests has to guess what the class holds. Rename it so it reads plainly as a session in the project's Eo naming scheme, with no change in behaviour.

`EoRestController.mySession` returns this class. When the server answers NotFound, it builds a placeholder with type "SESSION404" through the five-argument constructor. It returns null on any other failure, and otherwise builds the object from a deserialized `SessionModel`. `newSessionHistory` maps each `SearchModel` from "api/history" to one of these objects. The class itself has three constructors (site/charger/type/cheapRate/value, `SessionModel`, `SearchModel`), and callers use it by name in many places. The name `BelvaRen` is unclear. The rest of the code uses an Eo prefix, so `EoSession` fits.

I could add a wrapper or an alias, but that would leave two names for one thing. A straight rename is cleaner, because nothing serializes the type name: the JSON goes into `SessionModel` and `SearchModel`, not into this class. The rename has to reach the class file and all three constructors. It also has to reach both return types and both construction sites here, and every caller: the two startup/login flows that check `mySesh.type == "SESSION404"`, `FormActiveCharging`, `PopupConfirmChargeNew`, the charger page that builds a session for the popup, the history grid, and the unit tests. Other uses may exist and still need a search. The tests should keep pinning down the same behaviour, such as option codes round-tripping and the total cost honouring the minimum payment, under the new name.